The SDK class sets several booleans through redundant ternaries such as `cond ? false : true` and `cond ? true : false`. These add noise and make the channel-code rules and the ad reward callback harder to read. The code should state each condition directly, with no change in behaviour.

In SDK's setup, Contact is set to false when AndroidHonor.Honornumber matches XIAOMI or HUAWEI and to true otherwise. It does this through a ternary that returns literal booleans. OpenGame uses the same pattern and is true only for OPPO. In the reward handler, SuccesscCallback gets `code=="1"?true:false`. Each ternary only repeats the boolean it already tests. I plan to write Contact as the negation of the XIAOMI/HUAWEI check, set OpenGame straight from the OPPO comparison, and pass `code == "1"` to the callback.

For Contact, I keep the negated disjunction rather than expanding it to two `!=` checks joined by `&&`. That form follows the existing comment, "false only for XIAOMI and HUAWEI", so a reader can match the code to it. Since this is purely a readability cleanup, a test should only confirm that each channel code gives the same Contact and OpenGame values as before, and that the callback gets true exactly when code is "1".